The test helper that dismisses modal message boxes can only close them, and it never chooses an answer. New inspect-window tests have to reply to confirmation prompts, such as Yes to a delete or audit question, and check the path the code takes after that answer. The helper should let a test pick which button the box returns.

Right now Dismiss runs the action and starts a 200 ms timer. When the timer finds an open message box, Dismiss reads Mono's private msgbox_text field, falling back to the box's Text, and then calls Close on it. The box returns whatever a plain close gives, so the code under test always gets the same result. That is fine for informational boxes. It does not work for a confirmation where the code branches on Yes or OK. The inspect window tests probably reach such prompts through btnDelete or btnAudit.

I'll add an optional answer parameter that defaults to DialogResult.None. Before the close, Dismiss sets the form's DialogResult to that answer, which should make the box return it. Because the default is None, existing callers keep the just-close behaviour. That means the call sites for plain boxes need no edits. One open question is whether Mono's message box honours a DialogResult set this way or overwrites it on close. Clicking the button by reflection would also work, but it is more fragile, so setting DialogResult is the better choice. A test should confirm that answering Yes runs the confirmed branch, for example the row is deleted, and that the None default leaves the data as it was.